Two methods in MtgSummonsService assign a value to a local named result and return it on the very next line. This is noise that analyzers flag. The same cleanup is going on in other meeting files. Each method should return its value directly, with no change in behavior.

In MtgSummonsService, the method that builds the zip archive creates a FileStreamResult from zipBuilder.Compress() with the "Application/zip" content type and the zipName download name. It stores that in result and returns it. The issue-tree builder does the same: it filters linksByIssue to entries with no IsnParentIssue, maps each through CreateIssueTree, and stores the array in result before returning it. Neither local is used for anything else, so each one only adds a line. Returning the expression directly is the obvious fix and gives the same value.

Nothing else in the file needs to change. The comment about roots and orphaned parent ids stays valid because the filter stays the same. Existing tests should still cover the behavior: a tree should contain only parentless issues, and the zip response should keep its content type and file name.